The debugger's file-loading code has needless noise: a temporary variable that only gets returned, and a doubled cast on the memory write address. This is part of a wider cleanup of redundant casts and temporaries. Simplify it so it reads cleanly, with loading behaviour left exactly as it is.

AssembleAndLoadSource reads the file into sourceCode, stores AssembleSourceCode's result in outputByteCode, and returns it straight away. The temporary adds nothing, so I can return the call directly. In LoadBinaryFile the write address is built as (uint)(ushort)(loadAddress + i). The ushort cast is the part that matters: the comment says a file running past 0xFFFF wraps to address 0. The outer uint cast is probably redundant, assuming WriteMemory takes a type that a ushort converts to implicitly. I still need to confirm that signature before dropping it.

I keep the ushort cast rather than simplifying further, because removing it would change the wraparound. LoadBinaryFile still returns fileContent.Length. The other debugger and UI files get the same kind of cast and temporary cleanup, so this fits with them. A test should load a 4-byte file at 0xFFFE and check writes to 0xFFFE, 0xFFFF, 0x0000 and 0x0001, with a returned count of 4.